Members can now browse their check-in history month by month, but they have no way to send that list to anyone from the app. Sharing should produce one plain-text line per check-in, showing the day and the club, with the month's salary rows left out. The service that shares content also still lacks the document-preview calls its interface promises, and both of those need to work.

Today this service class only stores the share, essentials and navigation services in its constructor and does nothing with them. Its interface already declares the PreviewDocument overload that carries analytics screen names, and the history view model needs a way to share check-ins. So I am adding a method taking CheckInModel items. Each item already knows how it should read through its Text property. I drop the rows where IsSalaryChange is true and join the rest with Environment.NewLine, keeping the caller's order. This is plain text with no file behind it, so I send it through MAUI's Share.Default with a ShareTextRequest titled Strings.CheckIns. I do not use _shareService here, because that service works with streams and a file type. Strings probably comes from BradeNor.Resources, so that using goes in, and I trim the usings the class no longer needs.

For PreviewDocument, the plain overload hands the stream to _shareService.Share as a PDF. The tracking overload logs the file name and the two screen names through Serilog and then delegates to the plain one, so the tracking values never change the behaviour. One edge case is an empty or all-salary list, which shares an empty text; I leave that to the caller for now. Tests should pin down that salary rows are excluded, that the lines come out in order and newline-separated, and that the tracking overload shares the same stream as the plain one.